The "View Fabrics By Keyword" chart still lists a fabric after its form has had that keyword taken away. If you untick Solid on a shipped fabric such as Meadow Solids Snow and save, then view fabrics by Solid, Snow still gets a panel. The chart should show only fabrics that currently carry the keyword, whether the link was removed in this session or is marked deleted in the user's database. Otherwise users see stale keyword groupings.

Right now the links view builds its panels from a DataView over the fabrics table. The RowFilter matches the fabric's keyword ID column against CurrentParentID, and the only per-row check is the fabric's own deleted flag. The fabric's keyword ID column probably records the shipped keyword and never changes when a user unticks a keyword on the form. So the chart ignores the module-item-keyword links, which are where that change is actually stored. The fix is to look at the links the controller holds. I'll call linksController.InitializeDataTable() and build a filter on the ModuleItemKeywords fields: keyword ID equal to CurrentParentID, module ID equal to linksController.currentModuleID, not deleted, and module item ID equal to the fabric. A fabric gets a panel only if it is not deleted and at least one matching link row exists.

This covers both a link removed in memory and a link marked deleted in the user's database. I'm keeping the existing RowFilter and sort rather than reworking the DataView into a join, which keeps the change small. Each column is converted explicitly, as the existing filter does. One open question is whether InitializeDataTable reloads the links and would drop unsaved edits. Since the form is saved first here, that should be acceptable.

The test opens Snow's form, unticks Solid, saves, and opens the chart on Solid. It asserts that FindPanel returns null for Snow's ID, and it restores the keyword and saves again so other jobs are unaffected.